The generated message classes copy and merge their nested sub-message fields by calling Clone and MergeFrom directly on each nested message type. Those calls need to work even when a nested type's own methods cannot be relied on, while keeping deep-copy, null-stays-null and merge behaviour exactly as today.

In the copy constructor, itemData_ is set to other.itemData_.Clone() when it is non-null and to null otherwise. In MergeFrom, ItemData is created if missing and then ItemData.MergeFrom(other.ItemData) is called. Both are instance calls on the nested message type, so they only compile and behave when that type exposes Clone and MergeFrom in the expected form. That is probably what breaks for some of these types. I want every nested singular sub-message to go through one shared static entry point, global::Google.Protobuf.Compatibility.ProtobufExtensions, with fully qualified names so no using directive is needed. Fixing each nested type one at a time would not scale across the generated files.

The null checks, the lazy creation before merge, and the unknown-field handling stay as they are. Repeated fields still use their own Clone and Add. One sibling file keeps removedEntity_.Clone(), which still needs a look. The ZoneMovingState file also needs its closing brace put right. Tests should pin down that a clone is deep, that null sub-messages stay null, and that merging into an unset field creates it and merges into it.